The app version "0.4.28" is typed out as a literal in many places: the window title, the update status and dialog, the update comparison, the preview fixture and the app-server client info. Bumping the version means hunting down every copy, and any copy that is missed silently disagrees with the others. The version should live in one place, and the rest of the app should read it from there.

Today the update check compares the fetched release against ParseVersion("0.4.28"). The "You have the latest version" message, SetUpdateStatus, the title bar, the preview branch and the clientInfo sent on "initialize" each carry their own copy of the literal. Updater already exposes Current, and the tests already use it to build a Release. So I'll point every one of these sites at Updater.Current rather than add yet another constant. The startup registry defaults move to named StartupKey and StartupName values too, and I should check that those exist and hold the same strings as the current literals.

The test that claims the version is centralized currently compares "0.4.28" to itself, so it can never fail. It should compare ParseVersion(Updater.Current) to the expected release, so a bump that forgets Current, or leaves Current malformed, gets caught. After the edit I still need a search for any leftover "0.4.28" outside Updater.